The stock field settings admin screen can crash. Saving edits throws if a grid row's id no longer matches any stored field setting. Moving a selected row throws if the selected index is outside the grid's item list. Both cases should be skipped quietly, leaving the screen usable.

In the save loop, each grid row's id (Fromtblid) is used to fetch a stock_field_setting_tbl with FirstOrDefault. The code then assigns name, is_visible and allow_null straight away. If no matching record exists, for example because the row was deleted elsewhere, M_Field is null and the first assignment throws a NullReferenceException. That aborts the whole save. I want a missing record to skip only that row and let the remaining rows save, so I continue past it. I don't throw or show a message for it.

In the row-move handler, the only guard on rowIndex is rowIndex > 0 before itsc.RemoveAt(rowIndex). SelectedIndex can point past the end of the list copied from ItemsSource, for instance the grid's new-item placeholder row. In that case RemoveAt goes out of range. I add the upper bound rowIndex < itsc.Count and keep the existing lower bound as it is. Tests should cover saving with a stale id, which should skip that row and update the others, and a selection at or beyond Count, which should leave the list unchanged.